The static `sweep` helper that builds a member's solid from its cross-section takes a boolean called `isExplicit`. That name says nothing about what the flag does. The flag actually decides whether the swept solid gets end caps. The caller passes the member's cap setting, `mCap`, into it, so anyone reading or calling `sweep` is misled about its meaning. The parameter should be named for what it controls, so the caller and the function body read consistently. Geometry output must not change in any way.

Inside `sweep`, the boolean now named `isExplicit` is used in three places. First, it is forwarded to `prof.GetBrep(ip, …, fillets)` when the curve is linear within `angTol`. Second, in the curved branch it gates gathering the naked-edge loops of each swept piece via `GetNakedEdgeCurves` and `Curve.JoinCurves`. Third, it gates building planar caps from those loops with `Brep.CreatePlanarBreps(naked, angTol)`. The comments already talk about "when capped", and the calling overload passes `mCap`. So the flag plainly means "cap the ends", and `isExplicit` is a misleading leftover name.

I'll rename the parameter to `cap` and update all three uses. The name matches `mCap` at the call site and the wording in the comments. I considered adding a comment or an XML doc note that explains `isExplicit` instead of renaming it. That would keep a name that contradicts its behaviour, and a rename of a parameter on an internal method is cheap. One thing to check: if any caller passes this argument by name (`isExplicit: …`), it would stop compiling, so I'll search for named-argument uses. The stated scope is only this parameter. `GetBrep`'s own parameter name may carry the same confusion and probably deserves a look, but I'm leaving it alone here.

Behaviour must stay identical. No condition, argument order or tolerance changes. A test only needs to confirm that capped and uncapped sweeps, on both a straight path and a curved path, produce the same solids as before.